Under Mono, the operators dialog and its password dialog open with some buttons outside the visible client area. This includes the operators dialog's "Chiudi" button and the password dialog's "Modifica password" button. A user can't reach them, so they can't close the list or confirm a new password. Both dialogs should lay out so those buttons sit fully inside the client area, as they already do under .NET. The existing operators test should catch it if this ever regresses.

The hint in the test comment is that a caption set after the client size hides the buttons under Mono. I think the form designer code in frmOperatori and frmPassword sets ClientSize first and assigns Text later. On Mono, adding a caption after that probably shrinks the usable client height instead of growing the window, so the bottom row of buttons falls outside it. The fix belongs in those forms, most likely setting the caption before the client size, or reapplying the size afterwards. Both form files still need a look to confirm the order. I'd rather fix the layout order than move the buttons up by hand, because moving them would hide the cause and break again if a form is resized.

The existing OperatorsTests flow already opens frmOperatori and, inside it, frmPassword through Dialogs.WhenShown. It already reads the button texts, so I can record layout facts in the same callbacks. For frmOperatori I check CmdOp(0).Bottom <= ClientSize.Height, and for frmPassword I check cmdOperatore(0).Bottom <= ClientSize.Height. I then assert both together, next to the text assertions. Checking while the dialogs are actually shown matters, because the size only settles after the caption is applied. Only the bottom edge is pinned, since that is the edge that was clipped.